Winning a level mishandles saved progress and the follow-up flow. Replaying an earlier level lowers the stored "levelUnlocked" value and can overwrite a level's best star count with a worse one. The score used for stars is always zero, so a good time only ever earns one star. After a fresh win, Next Level can still send the player to the level menu instead of the level just unlocked. A win should only ever raise progress, rate the finish time properly, and let the player continue straight on.

On a win the HUD writes selectedLevelNumber + 1 into "levelUnlocked" unconditionally, in both the win-screen path and the later completion path that also sets "levelSkip". That means replaying level 1 after reaching level 3 drops the unlock back. The star block has the same flaw: inside the loop that whitens starImgs it stores the current star count as "starsCompleted" for the level, replacing any better earlier result. Separately, score is hard-coded to 0 before the star thresholds run, so the star count never reflects the finish time. IsNextLevelUnlocked compares "levelUnlocked" with a strict greater-than against selectedLevelNumber, which probably misses by one with this storage scheme, so Next Level falls back to LevelMenu right after a win.

My fix is to wrap both stored values in Mathf.Max against what is already saved, so a missing key (presumably read as 0) and a worse replay both behave. I will apply this to both places that write "levelUnlocked". The score should come from ScoreManager.GetScore(newMin, newSec) rather than a fresh calculation in the HUD. The unlock check becomes greater-or-equal. I still need to confirm that a locked next level sends the player to the menu.

The existing win test should now expect two stars, "55/60" in scoreTextField, a white second star and a gray third. The Next Level test should cover three cases: a locked level goes to LevelMenu; after a win it moves on to Level3 with selectedLevelNumber 3; and replaying level 1 in 35 seconds with 3 stars saved leaves both "levelUnlocked" and "starsCompleted1" at 3.